Two bugs need fixing, and each needs a test that holds it. First, the effects page curve controls fail to draw when the plot is smaller than one of their tick or guide labels, for example a narrow release curve or a very short response curve. They should still render. Second, a settings edit made while a save is still writing to the store is lost. It should end up saved too, so nothing the user changes is quietly dropped.

The curve controls clamp label positions with Math.Clamp, using the plot's or control's edge minus the label size as the upper bound. When the label is wider or taller than the plot, that upper bound falls below the lower bound, and Math.Clamp throws, so rendering fails. Probably the cleanest fix is to keep the bounds ordered by taking the larger of the lower bound and the computed upper bound. An oversized label then starts at the left or top edge rather than the control failing. This applies in BrakeReleaseCurve and in both clamps in BrakeResponseCurve. My test builds a BrakeReleaseCurve 40 wide and a BrakeResponseCurve 30 tall, gives them brushes, measures, arranges and renders each into a RenderTargetBitmap on the UI thread. It passes if rendering completes without throwing.

In SettingsViewModel, SaveAsync returns early and drops any call made while _isSaving is set. It also set _isInitializing for the whole save, which muted property-change auto-save, so an edit made while the store write was pending was never persisted. I'll stop muting the whole save and instead set a flag that reruns the save once the current one finishes. A queue would be overkill, since the second save captures the latest state anyway. InitializeOptions already keeps the caller's _isInitializing value, so a rebuild during the save still won't trigger a save, and its comment needs updating to say so. While here, I'll stop the status timer before showing a save error so a pending success timer can't clear it.

The settings test starts SaveAsync, sets CloseToTray before awaiting, then waits until the settings file contains closeToTray true.